The COM interop declarations for the collection interfaces, such as IVideoFormats, pass bare numbers like 4096 and 0x0001 to TypeLibType and TypeLibFunc. Readers cannot tell which flags are meant without looking them up. They should use the named flag values so the intent reads directly.

IVideoFormats is a dispatch-only interface marked InterfaceIsIDispatch. It carries TypeLibType((short) 4096) on the interface and TypeLibFunc((short) 0x0001) on its DispId(-4) GetEnumerator. In TypeLibTypeFlags, 4096 (0x1000) is FDispatchable. In TypeLibFuncFlags, 1 is FRestricted, which marks the _NewEnum member as restricted. The framework offers constructor overloads that take these enums, so I can write the flags by name and still emit the same values in metadata. That is better than adding explanatory comments, like the one on IDevices noting that 0x1000 equals 4096, because comments drift and the enum cannot.

The same pattern appears across the sibling interfaces: IDevices, IAudioDevices, ITVChannels, IWMVProfiles and others. The coclasses use TypeLibType((short) 2), which is FCanCreate, and TypeLibFunc((short) 1). All of them should change together for consistency, and the now-redundant note on IDevices goes away. Other files probably hold more literals and still need a look. The behaviour must not change. A reflection test could check that each attribute's Value still equals 4096, 2 or 1.